The HYSYS adaptor tests each build their own half-shell: their own container, event aggregator, fake document and case, and each class wires these up a little differently. None of them includes the property-calculation engine. So the central H4 path cannot be tested end to end: HYSYS creates an assay from CSV, turns on autocharacterization and asks for the characterize data (the property table of hypo components). I want these tests to run the plug-in the way it is really hosted, with the engine, and to cover the characterized property table HYSYS receives.

Right now the AssayJobTests constructor assembles its own world. It registers an EventAggregator, a ScreenFactoryCatalog and a CommonShellViewRegistry, and runs a ModuleManager over a catalog holding Module. It resolves IHysysHostCommand to get the host commands made. It builds an AfamCaseManager, registers its unit, property and component tables, and creates an AfamCase. The document is a Fake<IValvariaDocument> answering GetCurrentCase, GetCurrentCaseModel and GetAssayViewModelByUUID by searching the children of a hand-built "Assays" node. ReadData finds the data folder next to the test assembly, and Helper news up HysysPropertyTableHelper itself. Nothing registers an engine as IAfamCalculateAssay. That is why these tests stop at the input side of an assay and never reach characterization.

The sibling classes PlugInTests and FluidPackageTests each carry a different set of doubles. PlugInTests fakes the case, options and case manager. FluidPackageTests fakes the component list, unit table and case. Adding the engine to each separately would mean three more copies of the same wiring, which would drift further apart. Instead I'm moving the joining of shell, plug-in and HYSYS into one shared test host, modelled on how examples/AfamHost joins them. It holds the container, event aggregator, shell application, options, a real document over the current case, the case manager's catalogues, the engine, the assay view model, and the module loaded through the module manager. AssayJobTests then just takes Case, EventAggregator and Container from it. ReadData, the helper and the object link come from the host as well, so the classes share one notion of where test data lives and how the adaptor objects are made.

Previously the host commands got made as a side effect of resolving IHysysHostCommand. I'll resolve IHysysHostAgent and call Initialize(null) instead, because the agent is what the plug-in manager starts. I still need to check that Initialize tolerates a null argument in this setting and doesn't depend on something only the real shell provides.

With a real document, the existing CSV test should no longer reach into a fake tree node's single child. It should ask the host's Document for GetAssayViewModelByUUID(id) and check that the data object is the same assay. That tests the lookup the adaptor actually uses. DistillationCellIsReadInHysysUnits only needs its object link taken from the host.

The new test is the point of the exercise. It creates FP1 from FluidPackage.xml, creates an assay from Assay.csv, sets autocharacterization on for that id and calls GetCharacterizeData. It should pin down these things:
- The assay's status becomes Characterized.
- The characterization cuts are Naphtha, Kerosene, Diesel and Residue.
- The output starts with "Name: Sample1" and "Property Table,".
- There is one row for each hypo component of the fluid package: NBP[0]150*, NBP[0]180* and NBP[0]450*.

The density column is found by its header text, "StdLiquidDensity (kg/m3)", not by its position. The edge cases matter here:
- A component lying wholly inside one cut takes that cut's density, 745 for the first.
- A component spanning two cuts must fall strictly between them, so I check a range rather than an exact value.
- The last component runs to FBP and carries 960.
- The first row's bounds read 140 and 160.

The host's doc comment notes that HYSYS only treats a fluid package as usable with at least three hypothetical components. The test data should probably respect that, or the characterize path may not be exercised at all.

The lines are split on newline and trimmed, so the test is not sensitive to carriage returns in the output. Once this is in, the usings for System.IO and Modularity in this file become unused, and PlugInTests and FluidPackageTests move onto the same host.